The test suite spells the EICAR antivirus test string out in more than one place. The host-scan API tests keep a private copy and the CLI tests write it inline, with different escaping. The login form fields and the antiforgery-token regex are also repeated across test classes. When one copy drifts, for example through a mistyped backslash, a scan test can fail or pass for the wrong reason, and nothing points to the cause. I want each of these fixtures defined once, in the shared test app fixture, so that every test uses the same values.

HostScanApiTests has a private constant Eicar, written as a verbatim string. Its tests write it to eicar.txt and known-good.txt under the scan root, and one asserts that the restored file reads back identical to it. CliTests writes the same payload inline as a regular string with an escaped backslash. The two literals should be equal, but nothing enforces it, and the EICAR string only works as a signature if it is exact to the byte. The web page tests have the same kind of duplication: their own Token regex, plus a credentials dictionary built by hand at each login call.

Every one of these classes already takes TalreZoApp through the "app" collection, and TalreZoApp already exposes AdminEmail and AdminPassword as public constants. I'll put Eicar there as a public const in verbatim form, matching the existing HostScanApiTests copy. I'll remove the private constant, and both the host-scan and CLI tests will use TalreZoApp.Eicar. I could have added a separate shared-constants class, but that would spread fixtures across two places when the app fixture already plays this role.

Since I'm editing the fixture anyway, I'll also pull out two helpers. CredentialsForm(password) builds the login step form, and AntiforgeryToken(html) extracts the token. SignedInClientAsync, PostFormAsync and WebPageTests will use them instead of their copies. CredentialsForm returns a fresh dictionary on every call, which matters because PostFormAsync writes the token into the dictionary it is given. In WebPageTests, PostPage takes a nullable handler, so callers can pass null rather than null!. The tests themselves pin the behavior: the restore assertion still compares file contents against the constant, and the CLI virus scan has to pick up the planted file written from the same value.